The pages served from a form alias have a few problems. The init markup copies the MQTT broker's user name and password from the configuration into the HTML, where any visitor can read them. Those details should stay on the server. User names, aliases and tags are pasted into that init without escaping, so a name such as "Dan O'Neil" breaks the page. When a form lookup fails, the empty result is cached, so the page stays broken after the form is created. The FTP upload calls also leave responses open, and a failed upload can crash the error handler.

When the form is served from the cache file, or fetched through `GetFormFromAlias`, `TagInit` is built by string interpolation. For the "pages" area it produces `ng-init=Setup('{alias}', '{tag}')` with no quotes around the attribute. For other areas it produces a quoted attribute that calls `Setup` with tag and user, then `StartMqtt` with `this.config["mqttuser"]` and `this.config["mqttpwd"]`. The raw alias, tag and user all go straight into a single-quoted JS string inside an HTML attribute. An apostrophe in a display name ends the JS string early. A space in the unquoted "pages" form ends the attribute. The broker credentials reach every browser that loads the page.

For escaping I'll reuse `EncodeInitArgument` on `PayController`. It already applies JS string escaping and then HTML escaping, which is the exact nesting here. I'll make it `internal` instead of writing a second copy that could drift. I'll also wrap the "pages" init in double quotes so the escaped values sit in a properly quoted attribute. The `Getform` init in the other controller has the same raw-concatenation pattern and needs the same treatment. For MQTT I'll pass empty strings in place of the user and password. That keeps the `StartMqtt` argument positions intact, so the client-side call still lines up. How the client authenticates to the broker without them still needs a look.

In the cache-miss branch, `System.IO.File.WriteAllText(cachePath, ...)` runs whether or not `result.Success` is true. A lookup that fails writes a form with no HTML, and later requests presumably read that file instead of asking the backend again. So a page requested before it exists stays empty for good. Moving the write inside the success branch means only a found form is cached. A miss is retried on the next request. Cache files already written before this fix are not removed by it. Because `TagInit` is rebuilt after deserializing the cached form, those files do pick up the new encoded init.

In the two FTP helpers, the result of `await request.GetResponseAsync()` is thrown away without being disposed, so the FTP connection is not released. I'll dispose it right away. The `WebException` handler casts `ex.Response` and reads `StatusDescription`. On a connection-level failure `ex.Response` can be null, and the handler itself would then throw. A null-conditional read avoids that.

Tests should cover several points. The rendered `/App/orders` page must not contain the broker password. A user named "Dan O'Neil" must render as `Setup('orders','Dan O\u0027Neil','Y')`. The `/oWi/demo/orders` page must carry the quoted `ng-init="Setup('demo', 'orders')"`. A page requested before it exists should show the "Sorry" text first. After the form is inserted into `hoxshi`, the same request should show the new HTML, which proves the failed lookup was not cached.